In this mouse-driven shape tool, every event is dropped by the event grabber unless the subclass accepts drawing-resolution changes. So ordinary mouse and key interaction does nothing for those subclasses. Only the resolution-change events should be ignored by default. Separately, tearing down the UI should dispose the projection line through the normal removal path.

Right now Est_EventGrabber returns immediately whenever AcceptChangeToDrawingResolution is false, whatever the event is. Its comment even says every event is ignored by default. That was never the intent. The opt-in should only gate events that change the drawing resolution. I'll narrow the guard so it returns early only for those. By the numeric codes these are probably event type 37, plus type 2 key events with keyCode 16777217 or 16777218, likely arrow-style keys. Every other event then falls through to the normal handling. I'm keeping the check inline rather than adding a helper, because the codes appear only here. A test should check two things when the flag is false: a resolution event is swallowed, and an ordinary mouse event still reaches the handler. It should also check that both kinds get through when the flag is true.

In DisposeUI, projectionLine is currently passed straight to est.Dispose with true. I'll route it through RemoveAndDispose instead, then zero the field as before. I still need to confirm that RemoveAndDispose handles a zero handle when DisposeUI runs twice, and that it matches how the other shapes are torn down.